Generating barcodes for one warehouse also marks lots with the same lot number in other warehouses as having a barcode. Only the chosen warehouse's lots should be marked. Otherwise the other warehouse's lot looks already coded and is skipped when it generates its own barcodes.

Right now, after generating each barcode image, this code runs an update that sets codigo_generado = 1 matching only numero_lote. The helper's own update likewise sets codigo_barras matching only on the lot number. Lot numbers are not unique across warehouses, since a product in one almacén can have a lot "B-1" just like another. So generating for warehouse 2 also stamps warehouse 1's B-1. I'll scope both updates by id_almacen and pass idAlmacen into GenerarCodigoBarras. That means changing its signature. The reprint path probably calls it without a warehouse, so I give the parameter a default of 0. With 0 the update matches nothing, which is fine because those lots already have their code.

The test should seed the same lot number in both warehouses and generate for one. It should then assert that codigo_barras is set only on that warehouse's rows and that no lot in the other warehouse has codigo_generado = 1.